Actions passed to UICallDelegateAsync in GUI mode never run: CallAction finds nothing registered for them and silently drops them. Separately, loading definitions and showing the launcher can crash when the wizards button has not been created yet. Asynchronous UI calls should actually execute, and loading should not fail before the button exists.

In GUI mode, UICallDelegateAsync builds ansDelegate and attaches CallAction, then hands the raw action to _uiWorker.QueueUIWorkItem. CallAction looks up work in _actionsQueue and _attachQueue by the delegate key. Because this path never registers anything there, the lookup comes up empty and the action is skipped, as the existing doc comment itself admits. The code already suggests the fix: register the action in _actionsQueue and the attach object in _attachQueue, both keyed by ansDelegate, and pass ansDelegate as the argument too. That routes it through the same lookup that probably serves the synchronous path. The wait flag stays false, so the call still does not block. I also update the summary to describe this behaviour.

In the launcher code, _btnWizards.Checked is set unconditionally after UpdateAndShow, on the assumption that the button exists whenever definitions are present. That breaks when loading runs before the button is created, so I guard it with a null check. Tests should confirm that an async GUI call runs exactly once and leaves no dictionary entries behind, and that loading before the button exists does not throw.